Picking up a speed boost changes nothing on screen: the player gets no trail and no light, because nothing in the generated player carries those effects. Separately, the flash grenade's bursts come from a pool that is built among the map props and spawns a generic effect item, while the grenade asks for a different explosion name. The boost should show its trail and light on every player. The flash grenade should burst from its own pool, built with the other weapon pools, and nothing flash-related should be left among the map props.

Right now PropPools builds two ExplosionsPools, "Explosions" and "Dust", and then also adds a FlashsPool named "FlashPool" with bulletName "Flash", prefab "EffectItem" and a count of 4. PlayerEffects only builds the quad damage rings: a QuadDamageFX with its ring meshes and two QuadeDamageEmmitRing children. The player has no FlashFX and no FlashFXDropLight, so whatever drives the speed boost has no trail or light to turn on. That is why the boost is invisible.

The flash pool is not a prop pool at all. It serves the flash grenade. I am moving it into the weapon pools next to the other explosion items, where it spawns a dedicated "FlashExplosionItem" prefab, and the grenade's explosionName becomes "Flash" so it matches the pool's bulletName. So here I only remove the FlashsPool block and trim "flashes" from the PropPools summary. I must not leave a second FlashPool behind. Two pools answering to "Flash" would probably make lookups ambiguous, and this one still points at "EffectItem", which is being replaced by "FlameItem" in the prefab registry.

For the boost, I am adding to PlayerEffects, since that is where per-player effects built from BuildPlayer already live. I could have built them inline in BuildPlayer the way the shield and fast-shot FX are, but keeping them here groups them with the quad rings and matches this file's header, which I update to mention them. Under a "BoostTrail" FlashFX I create three "BoostFlash" MeshRenderers, created inactive, and assign their transforms to its flash array. The component shows one flash quad at a time, so they start hidden. Its face is an inactive "BoostFace" object. The light is a "BoostLight" MeshRenderer on the player carrying FlashFXDropLight. I still need to check that FlashFX and FlashFXDropLight expect these objects to start inactive and that they need no other fields set.

A test should check four things. A built player has a BoostTrail whose FlashFX has exactly three flash transforms and a non-null face, all initially inactive. A FlashFXDropLight sits on the player's BoostLight. The scenes contain exactly one FlashsPool with bulletName "Flash", built with the weapon pools and spawning FlashExplosionItem rather than EffectItem. The flash grenade's explosionName resolves to that pool.